The trigger-definition helpers in the instrument info code no longer compile against the current daemon and state libraries. Several imports point at namespaces that no longer exist or are really types. The short `Types.Action` name no longer resolves to the daemon action type. The temperature helpers take the cell index as an untyped object and read a minimum-temperature member by a stale name. The helper continuation classes also have meaningless names, which makes the code hard to follow. I want this file to build again with unchanged behaviour, and I want those helpers to read clearly.

Right now the helpers in this file build daemon actions that produce trigger updates. Each one reads a value through the daemon with a call like `Actions.Temperature.getControlInfo`, `Common.getSwitch` or `Stage.getWellPlateCount`. It then binds the result through `RunActions.bindAction` into a continuation object that turns the reading into an `ITriggerUpdate<State>`. The logic itself looks sound. What breaks is name resolution around it. The imports include `TORRETO.DynamoCore.Daemon.Monads` and a static import of `DaemonEquipMsgs`, and nothing in the file appears to use either. `TORRETO.DynamoCore.Instrument.State.Monitors` is imported as a namespace, but the neighbouring files treat `Monitors` (and `Messages`) as types and bring them in with `using static`. So I switch this import to match.

The bare `Types.Action<...>` return types are the next problem. With the current set of imports, `Types` is probably ambiguous or points at the wrong thing. I fully qualify every occurrence as `Daemon.DaemonActions.Types.Action`. That includes the `NewDone(PressureState.Load)` fallback in `readPressureState` and the list parameter of `runTriggerHandlers`. I considered adding a type alias for `Types` instead. But the other files are moving toward explicit, fully resolved names, and a qualified name gives the next import shuffle nothing to collide with.

In the temperature helpers, `getTempLimits` and `getTempInfo` declare `cellTemperatureIndex` as `object`. It is passed straight to `getControlInfo`, and `getTemperatureSetPoint` already takes an `int index`, so I'm typing it as `int`. I still need to confirm `getControlInfo`'s signature agrees. `getMinTemp` reads `state.TempInfo.MinTemperature`, and the temperature info record probably exposes that field as `minTemp` now. I'll rename the access and keep the condition exactly as it is. It returns `MinTemperatureWithoutN2` only when the room is not cold and `N2Pressure` is not strictly greater than `N2PressureLimit`. In every other case it returns the control info's minimum.

The continuation classes have names like `oh`, `ol`, `ow`, `pe`, `qa`, `qd`, `qh`, `ql`, `qo`, `qb`, `qe` and `qf`. They say nothing about what the classes do. While I'm touching every call site anyway, I'll give the ones used here descriptive names. These include `pressurizationParams`, `DetectAlarmOutputSwitch`, `DetectOpticalFiberSwitch`, `ReduceSwitches`, `SetPositionOnCountTrigger` and `ComputeDefinedFunctions`. The cached singleton fields become `Instance`. The class definitions live partly in other partial files, so they must be renamed in step. Otherwise the build just fails in a different place. The `pg` through `py` family stays as it is for now so the change doesn't grow further.

Outside this file, the other `DefUtils` consumers need the same treatment. Interface references such as `IConfigurationElement` and `IStateElement` move to the fully qualified `TORRETO.DynamoCore.Instrument.Info.DefUtils.InternalStateElements` path. `Change` comes from `Instrument.State.Messages`, the slice alarm field is `sliceAlarms`, and the attenuation change case is `NewAttenuationLevel`. Any remaining files that refer to the old closure names probably still need a look.

Tests should pin the behaviour that must not drift. For `getMinTemp`, I'd check a cold room, a warm room with N2 above the limit, and a warm room with N2 exactly at the limit, which must use the without-N2 minimum. For `readPressureState`, an empty list must yield `Done(Load)` without touching the daemon. A non-empty list must read the head switch first. `getTempInfo` and `getTempLimits` should pass the integer index through to the control-info request unchanged. Finally, a compile of the whole project is the real check that every renamed class and qualified type resolves.